The game-center page, and several other pages, no longer build against the current ElviRix.Features library. Its enums now use English member names: StatusCategory has All, Normal, GameNormal, GameAnnouncement and GlobalAnnouncement, and PublishStatus has Published. Our pages still refer to the old members. Some of those were Chinese-named categories, and the publish status was Online on one page and Release on another. The pages need to compile again and behave exactly as they do now. Each filter button and each featured-game query must still map to the same meaning as before.

Right now this page uses the Chinese-named members of StatusCategory in three places. The sign-out path resets the filter to 全部. The switch that highlights the active filter button covers 正常, 游戏, 运营, 系统 and 全部. Four click handlers each compare against one category, and if it is not already active they set it and call RefreshHomeTimeline. The featured-games request also passes PublishStatus.Online in both branches, the continuation branch and the first/retry branch. None of those member names exist in the library any more, so the file fails to compile.

The fix is a rename only. The real risk is getting the mapping wrong, because the new names do not translate the old ones word for word. 全部 becomes All and 正常 becomes Normal. 游戏 (game) becomes GameNormal rather than anything called "Game". 运营 (operations) becomes GameAnnouncement, and 系统 (system) becomes GlobalAnnouncement. Two things must survive that mapping. The announcement button must still light up for both GameAnnouncement and GlobalAnnouncement, as the existing comment says. Its click handler must still select GameAnnouncement. If I swap GameNormal and GameAnnouncement, the code still compiles, but the game and announcement buttons would silently filter the wrong feed.

I considered adding aliases or a local translation layer to keep the old spellings. That would add indirection for no gain, since nothing outside the code needs the old names. Renaming at each call site keeps the code close to the library's vocabulary. The PublishStatus inconsistency goes away too: this page said Online and the other game-list pages said Release, and both now mean Published. I should confirm that Online and Release really were the same server-side filter. If they differed, collapsing them onto Published would change which games this page shows.

The same library update touches other pages, and they need the matching edits. The game-list pages switch from PublishStatus.Release to Published. The leaderboard page switches ScoreTimeRange from AllTime, Today and ThisWeek to All, Daily and Weekly. The status formatter switches StatusType from Comment and ElviRixMessage to Normal and GlobalAnnouncement. Some comments still mention old names, such as "the ThisWeek range" and "Comments are titled by their publisher", and probably deserve a touch-up so readers aren't misled. I should also check whether NorroNexGuide.StatusCategory is persisted anywhere. If it is stored by name, an existing saved value like 游戏 would no longer parse after the rename and would need a fallback, probably to All. If it is stored as an integer, the underlying values need to line up. That still needs a look.

Everything else in these methods stays as it is. The paging arithmetic, with offset plus PAGE_SIZE and a size of Math.Min(MAXSIZE - Offset - PAGE_SIZE, PAGE_SIZE), is untouched. So is the rule that choosing the already-active filter only runs GroupsOutStoryboard without reloading. Sign-out still resets to the all-statuses filter before ResetPlayer and RefreshHomeTimeline, because the normal filter isn't available to the anonymous player.

A test should pin down the mapping. Setting each StatusCategory should highlight the expected button, with both announcement categories highlighting _AnnouncementGroupButton. Each click handler should set its own category and refresh only on a change. After sign-out the category should be All. The featured search should request Published in both the first-page and continuation paths, with the offsets and sizes unchanged.